Several UI settings and defaults in the server form borrow sensor and sampling constants as if they were ordinary numbers. The tooltip delay uses STUETZSTELLEN, the summary-label row height and offsets use Teil, and a label width, the default start delay and the default IMP time difference use SensorAnzahl. None of these values has anything to do with sensors or sample points. If someone changes the sensor count or a buffer length, the tooltip timing, layout and saved defaults would shift without warning. Each of these should keep its current value, but that value should stay fixed when the domain constants change.

Right now the form setup code builds a ToolTip with InitialDelay set to STUETZSTELLEN. It sizes the LabelSensorSummary cells with a height of Teil and gives the min column a width of SensorAnzahl. Each row is placed at myPoint.Y + x * Teil, and the first column is offset by Teil. Where no registry value exists, the fallback for Presets[0].startDelay is SensorAnzahl. The fallback for dlgTime.nUDtimeDiffIMP.Value is also SensorAnzahl. The code behaves correctly only because those constants happen to hold matching values. STUETZSTELLEN is probably 1000, Teil probably 20 and SensorAnzahl probably 10. The text box fallback written next to startDelay is "010", which fits that. Even so, a tooltip delay in milliseconds is not a count of sample points, and a row height in pixels is not a fraction of anything.

The cause is that a named constant was reused wherever its numeric value happened to match. That couples unrelated concerns. The sensor count really does matter in this file. The comment above the loop notes that LabelSensorSummary is 10 by 6, so SensorAnzahl must not exceed 10. If that limit is ever raised, the min-label width, the start-delay default and the IMP time-difference default would all change too, and nobody would expect that. The same hidden coupling shows up in the neighbouring files, through ADWERTARRAYLENGHT for button and label sizes and STUETZSTELLEN for MinimumSize widths, a MaxLength and a timer interval. So I'm fixing it in all of them together.

I'm using plain literals: 1000, 20, 10, 60 and 12, matching the literal widths 50 and 55 and offsets 70 and 125 already used for the label layout. I considered introducing new named layout constants, but the surrounding code already lays things out with raw pixel numbers. One or two new names would be less consistent, not more. A single shared "row height" constant might be worth adding later. For now the goal is only to break the false link without changing behaviour.

Edge cases mostly come down to choosing the right value at each site. The width-10 min label sits between the value column at +175 and the max column at +245, starting at +230. That only fits if the width is at most 15, so I'm keeping 10. Row spacing must stay 20 so the rows line up with the label height. The loop bound itself should keep using the sensor count, because that one is genuinely about sensors. The "010" text shown next to startDelay has to agree with the numeric 10.

Other places need the same treatment. The loops that iterate SensorAnzahl_HT stay as they are, because they count temperature/humidity sensors. But in the measure-type check elsewhere, comparing tmp against SensorAnzahl_HT is really comparing against type code 12, and the comment there should say 12. That file's legend-checkbox offset added to x1 is also a 10-pixel gap, not a sensor count. Any remaining uses of these constants in further files still need a look for the same pattern.

A test should pin down the values after construction. The tooltip's InitialDelay should be 1000. Summary label rows should be 20 px tall and spaced 20 px apart, with the min label 10 px wide. With an empty registry key, startDelay and nUDtimeDiffIMP should both default to 10. Ideally the test changes the sensor constant and checks that none of these values move.